Several UI test classes each carry their own copy of the timer-based helper that waits for a modal dialog or message box to appear and answers it from inside its modal loop. The copies drift apart and are tedious to maintain. Tests should share one such helper in the common test setup.

Right now one test class has a private AnswerNext(Func<Form, bool>, Action<Form>). It starts a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for the first visible form that matches, then stops and disposes the timer and runs the answer. Another class's AnswerNextDialog repeats the same loop inline, with its own predicate: not the host, visible, and modal. That is the same code with a different filter, so I am moving the general version into TestSetup as a public static method next to AllControls. The visibility check stays inside the helper, and callers pass only what is specific to them.

AnswerNextDialog becomes a one-liner that passes "f != host && f.Modal". Because the helper still checks Visible, the old behavior is kept. The generic AnswerNext<T> and AnswerMessage call TestSetup.AnswerNext, and the private copy goes away. Stopping the timer before calling answer still matters: the answer may open another modal loop, and the tick must not fire again while it runs. The existing dialog tests should pass unchanged.